After a quick-chat phrase is sent with two D-pad presses, a second press that is still held gets picked up as the start of a new phrase, so a quick follow-up press sends an unintended extra message. A held press should start nothing new.

In `MessageController.ApplyInput`, once the second direction is read, the code calls `MessageSystem.DisplayQuickChatMessage` with `FirstInput * 4 + SecondInput`, then resets `FirstInput` to -1 and `ReadyForSecondInput` to false. On the next call the `FirstInput == -1` branch runs straight away. The direction that sent the message is probably still down, so it likely gets taken as a fresh first input. Any later tap then completes a second phrase the player never chose.

I'll add a `HeldAfterMessage` flag and set it when the message goes out. While it is set, `ApplyInput` returns early and clears the flag only when none of `DPadUp`, `DPadRight`, `DPadDown` or `DPadLeft` is down. Waiting for the whole pad to be free is simpler than tracking which direction fired, and it also covers a player who slides onto another direction before letting go.

The test should hold the second press for a moment before releasing it, then tap another direction and check that the feed's last line is unchanged. The existing timeout checks should still pass.